The GUI exception handler in the ExceptionReport startup code is spelled OnGuiUnhandedException, which is missing an "l". Please correct the name so the code reads properly and is easier to search. It is part of a wider cleanup of typos in identifiers across the projects.

Start sets the unhandled exception mode to ThrowException and hooks Application.ThreadException to a private static handler, OnGuiUnhandedException. It also hooks AppDomain.CurrentDomain.UnhandledException to OnUnhandledException. Both handlers forward to HandleUnhandledException. The GUI handler's name is misspelled. That is harmless at runtime, but it breaks the naming pattern and makes a search for "Unhandled" miss it.

Because the method is private, I only need to rename the declaration and the delegate construction in Start. I should still search for any other use inside the class. Nothing about behaviour changes: the event wiring and the call to HandleUnhandledException stay the same. I am doing the same kind of fix elsewhere in the cleanup: iSatus, msTartgetMenustrip and adddLanguages, including the comment that mentions adddLanguages. A build is the real check. A simple test could raise a UI-thread exception and confirm it still reaches HandleUnhandledException.